The search page still uses old names for the document types: Ausgangsrechnung and Storno. The rest of the app now calls them Rechnung and Stornorechnung. The page should search invoices and quotes under the current names, so it compiles and finds real invoices again.

SuchSeite builds its document hits in two steps. It asks BelegDienst.Liste for Belegart.Ausgangsrechnung and for Belegart.Angebot, merges the two lists, and sorts them by date descending and then by Id descending. ArtText then turns the type into the label shown to the user. It maps Ausgangsrechnung and Storno to "Rechnung" and "Storno", maps Angebot to "Angebot", and falls back to art.ToString() for anything else. Other code now settles on Belegart.Rechnung and Belegart.Stornorechnung, for example Kunde.EmailFuer and Beleg.IstRechnungsart, so the old member names here probably no longer exist.

I only rename the members. The search still asks for Rechnung and Angebot, and a Stornorechnung still shows as "Storno". The merge order and the labels stay the same. I am not adding Stornorechnung to the search, because that would change what the page returns. A test should confirm three things: an invoice and a quote with the same date come back with the higher Id first, and ArtText gives "Rechnung" and "Storno" for the renamed members.